The boulder volley code in the land guardian attack is hard to read because its locals carry names that say nothing about what they hold. These are i2, i3 and i4, b, delay3 and delay4, and a boulder instance called component. Anyone working out how damage is spread across boulders, or how long the volley lasts, has to trace each variable by hand. Please give these locals descriptive names so the logic reads clearly. Behaviour must stay exactly the same: the same damage distribution, launch timing, draw ordering and returned duration.

The method that launches the volley does two things. First it spreads the last creature's popAfterLastCascade across numBoulderTargets round-robin, starting from the last entry and working backwards, until nothing is left. Then it launches the boulders. The first goes at delay 0 and one goes at _maxBoulderDelay. The remaining _numBoulders - 2 each get a random delay in that range. The method returns the maximum of the durations that InstantiateBoulderWithDelay reports. The logic is sound, but the names hide it. i2 is the damage still to hand out. i3 is a backwards index. b is the running longest delay. delay3 is a launch delay, while delay4 is the boulder's total reported time. Those last two are easy to confuse, because only one of them is the input delay. In InstantiateBoulderWithDelay, "component" is really the boulder.

I'll rename them for what they mean: remainingDamage, j for the inner loop, longestDelay, launchDelay, boulderDelay, and boulder. I'll use a plain i for the outer launch loop. I'm not restructuring anything. For example, I could compute the distribution arithmetically with a quotient and remainder instead of the nested while/for, but that risks changing which boulders get the extra point. The comment promises [2,2,3] for 7 over 3, so the backwards round-robin order matters. I'll keep the control flow untouched and only rename. I'll also drop a redundant pair of parentheses around (index + 2) * 0.01f in the WithZ call. That doesn't change the value.

The edge cases stay as they are. If popAfterLastCascade is zero or negative, the while loop never runs. The indexing quirks stay too: the random boulders use index i + 2 but damage numBoulderTargets[i + 1], and the boulder at _maxBoulderDelay uses numBoulderTargets[_numBoulders - 1] with index 1. I'm keeping these exactly, because the z ordering and damage mapping depend on them, and a rename pass shouldn't touch them. Random.Range is called in the same order, so the random sequence is the same.

Nothing outside this file needs to change for this, since every renamed identifier is local. The same cleanup is happening in other files, such as UILandAttackBoulder, where the same kind of uninformative locals get renamed. If there is a test, it should check two things. The damage distribution for a given popAfterLastCascade, such as 7 over 3 boulders giving [2,2,3], should be unchanged. The returned delay should still equal the maximum of the values the boulders report from Init.